The Moder AI's tuning values are written as bare numbers scattered across its partial class files. Examples are the acceleration of 12, the 40 s flee deadline, charge and stalk timers, and door-slam limits. The same value is repeated in many places, so changing one means hunting down every copy, and the copies can drift apart. Each tuning value should live in one named place while behaviour stays the same.

In this file, the siege move sets walk speed with a literal acceleration of 12f. The ship-exit flee sets a 40f deadline and moves at run speed with 12f. The same 12 shows up in the patrol leg and in the state-change resets, where leaving Charge explicitly restores agent.acceleration to 12. The 40 s flee deadline is also duplicated in the normal flee path. If someone tunes one copy and misses another, the flee behaviours diverge. The ship flee, for example, could end up with a different timeout from the regular flee.

I'm replacing these literals with shared named constants: DefaultAcceleration, FleeTimeoutSeconds, and the others used elsewhere. I'm not inlining a different value at each site. Move's own default acceleration should use the same constant so callers that omit the argument stay consistent. The values must stay exactly the same: 12 and 40 here. A test can pin that by asserting the constants' values, and by checking that the siege and ship-exit paths still set the agent to acceleration 12 and a deadline 40 s out.